Loading a BlackList master data section fails today: that type is not accepted by the list-file reader and ends up in the default error, so blacklist keys cannot be loaded. BlackList should be read like the other list types, keeping only valid keys.

In the switch over the master data type, PNC, PSL and PWL share a branch that reads each non-empty trimmed line and stores it as one string. Inside that branch there is already a filter for BlackList that strips dashes and keeps a key only when it is 16 characters long. But BlackList is not one of the case labels, so it falls to the default throw, and the filter never runs. The existing comment says exactly this. The fix is to add BlackList as a case label on the shared branch, so the filter code finally runs. I prefer this to a separate case because the reading loop is the same and only the filter differs.

I also replace the stale comment with one that says what the filter does. A test should load a BlackList list with a dashed 16-character key, a key of the wrong length and a blank line. It should check that only the normalized 16-character key is kept and that nothing throws. PNC, PSL and PWL must still load as before.